Character behaviour code needs to test whether a weapon is in its armed (reprise) form or its blade form through the weapon's mWeaponFlag. CharacterWeapon defines no named bits for these forms, so such checks either fail to compile or rely on bare numbers. Named form bits are needed so those checks read clearly and compile.

Inside CharacterWeapon there is a nested struct of motion bits. Its highest bit is MOT_DOUJIMA_EX at 1 << 12, and WEAPON_MOTION_ON is a combination of several of those motion bits. Nothing names the form state kept in mWeaponFlag. Other parts of the same effort give names that action code expects, such as aliases on the AnimBase and ChrDefine enums and flag aliases for the character flag words. The weapon form bits are the last gap here. I'm putting them in a separate eWeaponFlag struct of uint constants, built the same way as the motion struct, so callers write eWeaponFlag.main_reprise and eWeaponFlag.blade.

I'm placing the new bits at 1 << 13 and 1 << 14, directly above the motion bits. If they share one uint with the motion bits, they can't collide, and they stay out of WEAPON_MOTION_ON. I still need to check how mWeaponFlag is actually set and cleared, so I don't assume it already carries these bits. A test should confirm that both constants are distinct from each other and from every motion bit, and that neither falls inside WEAPON_MOTION_ON.